The using directives at the top of this file have built up over time. Many of them import namespaces the file no longer refers to, and several appear twice. This clutter makes it hard to see what the file really depends on, and it slows down namespace cleanup elsewhere. The goal is a header that lists only the namespaces actually in use, while the file still compiles and behaves exactly as before.

The header imports a long list of SolroNor namespaces. Among them are the ListBox controls, DataName, Functions, Protocol, Reports.summary, Utils2.Abstraction, and a group of watch-related configuration namespaces such as Config.Data.Watch, Config.Watch.DataFlags and Config.Watch.DataFlag10. It also pulls in FendevikEvents.Source.Config.Data. Some entries repeat: Source.Functions and Utils2.Abstraction each appear twice, and Source.Data does too. My plan is to delete the directives whose namespaces no type in this file resolves through. I will keep the ones that are still needed, including Utils2.Communicator, Utils2.Forms, AutoUpdaterInsertion, the static FendevikComunicator import, NLog and the System namespaces. The other header being cleaned up at the same time still keeps its own duplicate lines, so I won't go after every duplicate in this pass either. Both copies of Source.Data stay as well.

Dropping a namespace can quietly change how a simple name resolves, or break an extension-method call. For each namespace I remove, I still need to check that no type or extension method in this file depended on it. The compiler is the real test here. The file should build with no new errors, and it should pick up no ambiguous-reference errors. Runtime behaviour should not change at all.